In the build module window, the local list that fills the module dropdown is called `langs`. That name suggests languages, but the list actually holds module idents plus an "All" entry. Rename it so the setup code reads correctly and the next maintainer is not misled.

The window builds a list of strings from `moduleConfigList` by taking each config's `Ident`, then appends "--- All ---". It assigns that list to `dropdownModuleField.choices` and selects the last entry, so the default choice is "All". The comment already says the dropdown has one entry per module config plus an "All" entry at index Count. The variable name `langs` contradicts that and is probably left over from code that listed languages. I'm renaming it to `choices`, which matches the dropdown property it feeds.

This is a pure rename of a local variable. The list contents, the default `index` of Count-1 and the default `value` all stay the same. Other code that reads the dropdown index to decide which modules to build still needs a look for similar naming. There's no behaviour to test beyond confirming that the dropdown still defaults to "--- All ---".